The camera intro animation writes its float literals in awkward ways, as `10.0000f` and `(float)1/20`. This makes the timing code harder to read at a glance. Please tidy these into plain float literals. The zoom and pan behaviour over the first ten seconds must stay exactly the same.

The update accumulates `_animationTime` from elapsed seconds. While it is below ten, it subtracts elapsed seconds times one twentieth from `camera.Zoom` and pans by elapsed times (1.7, -1.0). The threshold is written `10.0000f`, whose trailing zeros add nothing. The rate is `(float)1/20`, a cast-then-divide that reads like integer division at first sight, though it is float. I am rewriting them as `10f` and `1f / 20`. Both give the same float values, so the strict less-than comparison and the zoom rate are unchanged. I am not folding the rate into `0.05f`, because `1f / 20` keeps the "1/20 per second" wording of the comment visible.

This sits alongside a wider cleanup, such as the animation class's clearer field names, so nothing else here needs to change. A check only needs to confirm that zoom falls by 0.5 and the pan totals roughly (17, -10) over the ten seconds, as before.